An integer literal written with the unsigned-long suffix, such as 10UL, does not come through as the value 10 when converted to the DOM. Only a bare trailing U is handled today. Literals ending in UL, in either case, should keep their numeric value, just as 10U and 10L do.

In GetGraph, the text of the literal is checked for a trailing U, compared case-insensitively, and that character is cut off. A text like 10UL ends in L, not U, so nothing is stripped. The U is left in the middle of the text when the later L handling runs, and that is probably what breaks the value. A text like 10LU already works, because its last character is the U, and removing it leaves 10L. The comment on the check names 10UL as the form that keeps its L for the branch below.

The smallest fix fits into the existing check as an else branch. When the text ends in UL, I remove only the U, the second-to-last character, and leave the L in place. The text then looks like 10L and goes down the same path as any long literal, so the hex and L handling stay untouched. Because the comparison ignores case, 10ul is covered too. I am not sure about longer suffixes like ULL, and they still need a look. A test should build a return of the Integer token 10UL and check that it becomes an IntegerLiteral whose Value is 10.